The shared table-loading and resource helpers have been renamed so that each name says what the call does: loading an organization-scoped lookup table, loading a table under an explicit filter, and fetching localized text. The asset-manager module still calls the old names, so it no longer matches the framework and will not build against it. Please move this module onto the current names. Behaviour must not change. The same lookup tables load into the DataSet only when missing, the employee list keeps its combined organization filter, and a new draft record still shows the localized draft status.

The module's loading routine walks a set of reference tables: Pr_Hr_Decision, Pr_Hr_Leave_Excess_Policy, Pr_Hr_Job_Grade, Pr_Hr_Job_Title, Asm_Code_Reference, Pr_Econtract_Common, Pr_Econtract_Common_Detail and Pr_Hr_Employee_Info. Each one sits behind a `DataSet.Tables.IndexOf(...) < 0` guard, so a table is only loaded when it is not already there. Every branch listed above today calls `TableManager.CreateDataTable`. The employee-info branch is the odd one because it also passes an `OrganizationFilter` argument. That argument joins `GetOrganizationFilter()` and `GetPrOrganizationFilter()` with " AND ", and strips the "Pr_Hr_Employee." prefix so the condition fits the employee info table. Further down, when a new row is built, `Status_Name` is set from `ResourceManager.GetResourceByKey(Message.Systems, Languages.JOB_DRAFT)`.

The problem is not in this module's logic. The shared managers have been given clearer names. `CreateDataTable` covered two different uses, the plain organization-scoped load and the load with a caller-supplied filter, and those are now two separately named methods. The resource lookup now goes by a single localized-text name. The same move is happening across the business layer. Field definitions switch to `GetFieldInfo`, the HR module's globalization lookup becomes `GetLocalizedText`, and its organization load becomes `LoadTableByCommand`. This module has to follow along or it falls out of step with the framework.

For each call I pick the new name by how it is used, not by a blanket rename. Branches that pass only the DataSet and the table constant become `LoadOrganizationTable`. The employee-info branch, the only one carrying `OrganizationFilter`, becomes `LoadTableByFilter`, and the filter expression stays exactly as it is, including the prefix replacement. The draft status text moves to `GetLocalizedText` with the same `Message.Systems` and `Languages.JOB_DRAFT` arguments. I considered keeping the old names as thin aliases inside the managers so this file would not need touching. That would leave two spellings of the same operation alive, and the other modules are already moving to the new names, so I am updating the callers directly.

Things to watch. The `IndexOf` guards stay, so a table already in the DataSet is not loaded again. Some branches reuse the local name `dtDecLeaveExcessPolicy` or `dtAsm_Code_Reference`. Each lives inside its own block and the result is never read, so that is harmless and I am leaving it. The Pr_Hr_Organization and Asm_Priority branches have bodies I am not changing here; I still need to check whether they call an old name too. I also need to confirm that `LoadOrganizationTable` with no filter applies the same default organization scoping that `CreateDataTable` did. If it does not, the lookup tables would quietly return different rows.

Beyond this file, every other caller of `CreateDataTable` and `GetResourceByKey` in the business layer has to move in the same step. Otherwise the build breaks wherever one is missed. A project-wide search for the old names is the simplest check.

A test should load this module against an empty DataSet and check that each listed table appears exactly once. Loading a second time should add nothing new. The test should also capture the filter text handed to the employee-info load and compare it with the joined organization filters, minus the "Pr_Hr_Employee." prefix. Finally, it should check that a newly created row gets `Status` set to DRAFT and `Status_Name` equal to the localized draft text for the current language.